The Excel wrapper classes fail to compile. Their members hand the framework's own enum values, such as XlBordersIndex and XlCreator, straight to the Microsoft interop objects, and they return interop enums where the framework enums are expected. These wrappers need to build again, and values must cross the boundary unchanged in both directions.

This Borders wrapper exposes Creator, typed as Prirevia.Office.Framework.Excel.XlCreator, but it returns m_obj.Creator, which is the interop XlCreator. The indexer takes a framework XlBordersIndex and passes it straight into m_obj[Index], which expects Microsoft.Office.Interop.Excel.XlBordersIndex. C# has no implicit conversion between two distinct enum types, even when they share names and values. So each crossing needs an explicit cast: to the interop enum on the way in, and back to the framework enum on the way out. Border.Create still does the wrapping through the shared cache.

The other choice is a lookup table per enum, or conversion by name. That adds code for no gain, because the framework enums probably mirror the interop numeric values. That mirroring is the one thing the casts rely on, so I should check it for the enums involved. The same fix is needed in the sibling wrappers (PivotCaches, Trendlines, ListObjects, SeriesCollection, Chart, the shadow format) and in any other place the compiler flags. A test should confirm that an XlBordersIndex such as edge-bottom reaches the right interop border, and that Creator round-trips its value.